Kucoin candle requests are built with URLs that have no "?" between the endpoint path and the query parameters, for both futures and spot. The server therefore sees a malformed path instead of a query, and kline data can't be fetched. Both endpoints need well-formed URLs.

In the endpoint-building branch for klines, the futures URL is the path /v1/kline/query followed directly by the result of GetUrlQueryParams for the futures request. The spot URL is /v1/market/candles followed by the same helper's result for the spot request. Since the path ends without a "?", the helper probably returns a bare "key=value&..." string, so the parameters run straight into the path. I'll put "?" in both interpolated strings. I could instead make GetUrlQueryParams return a leading "?", but other callers may already add their own separator, so I need to check how it is used before touching it. A test should check that both built URIs have a query string with the expected parameters and that the path ends exactly at the endpoint.

Alongside this, the client-side type checks are changing. The depth request now picks spot only when the instrument type is "SPOT"; every other type gets futures. Candle selection compares the upper-cased type against KucoinInstrumentManager.TypeConvertTable for the futures market instead of "PERPETUAL". I still need to check that the table value is upper-case, or that comparison never matches.